Default values read from OpenAPI schemas come out wrong in the generated model. When a schema, a union, or a property declares a simple default such as a string or a number, the model's Default holds text that is probably the wrapper's type name rather than the value the spec author wrote. Anything downstream that reads Default, such as emitted initialisers or docs, then shows meaningless text. Primitive defaults should come through as the plain text of their value, such as "abc" or "5", at every place a default is captured. Missing defaults should still come through as null.

Right now SchemaModelBuilder fills Default by calling schema.Default?.ToString() or property.Value.Default?.ToString() directly. This happens for the union schema, for the merged object schema, for properties gathered from allOf members, for plain object properties, and for properties of composed parts. Default is an IOpenApiAny. The primitive wrappers probably don't override ToString, so the result is the CLR type name instead of the value. The class already has a ConvertDefault helper that returns null for a missing value and otherwise falls back to value.ToString(). So it has the same flaw, and the call sites skip it anyway.

I'll route every one of those sites through ConvertDefault, then call ToString on its result. I'll also teach ConvertDefault to recognise IOpenApiPrimitive. That interface doesn't expose a Value member, and each concrete primitive carries a differently typed Value. So I read "Value" by reflection and stringify it. I chose that over a type switch across every primitive class because it is shorter and covers them all alike. SchemaTypeConverter has its own ConvertDefault, and it gets the same primitive branch so both paths agree. Another builder's union default also moves to its ToAnyValue helper. I still need to check how that helper treats primitives.

Edge cases need a look. Booleans will read "True" rather than "true". Dates and doubles take the culture-dependent ToString of the CLR value. Byte or binary primitives give a byte array's type name. A null default still yields null. Non-primitive defaults such as arrays still fall through to their ToString text, and object defaults keep whatever ConvertDefault does for them. Tests should pin down that a string default "abc" becomes "abc" and an integer 5 becomes "5". They should cover the union, object, and each property site, and check that an absent default stays null.